The VMware event log configuration classes have misspelled identifiers that anyone working in this code keeps tripping over. The host and vCenter items expose their fixed log source name as a public static field spelled `LogSoueceName`. The private element parser is spelled "Elemnt", the helper class is spelled "Extentions", and region labels read "Constructer" and "GethashCode". Please correct these spellings to `LogSourceName` and the other proper forms, matching the same cleanup in the task log classes. Keep behaviour exactly the same. The stored log source strings and the way parsed items are classified must not change, so existing configuration files still load.

In this file, `VMEvtlog.Parse` hands the element to a private `ParseFromElemnt`. That method checks the Object element to pick the subtype. The source-based path compares the log source name with `ln.Equals(VMEvtlogHost.LogSoueceName)` and builds a `VMEvtlogHost` on a match. Otherwise it builds a vCenter item, which also covers the empty string that ParseFromAddInfo passes when the LogSource key is missing. Both subclasses declare a public static readonly `LogSoueceName` field, holding "EventLog_HostAgent" and "EventLog_VirtualCenter". Both pass that field to the base constructors. When parsing additional info, the EventID goes through `Extentions.ToInt`, and the id is only assigned when the conversion succeeds. None of this is wrong. The misspelled names make the code harder to search and read, and they have spread into comments such as the one in the `VMEvtlogHost` constructor.

The fix is renaming only. I rename the private parser to `ParseFromElement` and update its one caller in `Parse`. I rename the field on both subclasses to `LogSourceName`, along with every constructor chain and the comparison that uses it. I also correct the region labels and the comment that names the parser. The string values behind the fields stay the same. That matters because those exact strings are what gets compared when a source name is read back, so changing them would break existing configuration. I am not adding a forwarding property under the old field name. This should be one consistent cleanup, and the compiler will report any leftover reference.

The helper class is being renamed to `Extensions` in its own file. A bare `Extensions` is risky here. This file works with XElement, so it probably imports System.Xml.Linq, which has its own static `Extensions` class, and an unqualified reference would probably be ambiguous or bind to the wrong type. So I write `LIB.Extensions.ToInt` at the call site. The task log class and the EventID property in the other ETL file get the same qualified call. I still need to confirm that `LIB` resolves to the right namespace from `ReportETLConfigure.ETL`.

`LogSoueceName` is public, so every reference in the project has to move with it. The task log host and vCenter classes have their own fields with the same misspelling, and they are renamed together so the two families stay parallel. The remaining uses across the project still need a search, for example in UI code or in code that builds items by source name. The database layer's Enviroment methods, including the overrides `IsEnviromentChange` and `GetEnviroment`, are also being corrected. Their base declarations have to be renamed at the same time or the overrides will not compile. I need to look at that separately.

For edge cases, the empty string still falls through to the vCenter branch, because only the field's name changes and not its value. A failed EventID conversion still leaves the previous value in place, provided the renamed helper keeps its current signature and out semantics. `Equals` and `GetHashCode` are untouched; only their region label changes.

Tests should pin down a few things. The two fields must still equal "EventLog_HostAgent" and "EventLog_VirtualCenter". Parsing an element or source name of "EventLog_HostAgent" must give a `VMEvtlogHost` whose ObjectName is the host key. An empty source name must give a `VMEvtlogVCenter`. Numeric EventID text must be parsed, and non-numeric text must leave EventID unchanged. A round trip of both subtypes through Parse must preserve type and equality. The same checks are worth running for the task log classes.